The loop that builds the ring point items names the spawned child `it`. That name is hard to read and says nothing about what the object is. The same kind of cryptic name shows up elsewhere, such as `tt` for the occupation progress ratio. The variables should have descriptive names so the code is easier to follow, and behaviour must stay exactly the same.

When `mRingPointItems` is empty, the loop runs once per key from `MarriageManager.GetInstance().GetAllPointsLevel()`. Each time, it adds a child of `mPointItem` under `mPointGrid`, activates it, gets its `RingPointItemCtr`, initializes it with the id, and stores it by id. The GameObject is held in a local called `it`, which reads like an iterator or a pronoun rather than the spawned point object. I'm renaming it to `pointObj`. It is only used inside the loop body, so the rename touches only its three uses. The id passed to `Init` and the key used in `mRingPointItems` stay the same.

In the occupation progress coroutine, `tt` is the same kind of problem, so it becomes `progressRatio`. That fits the comment next to it about the fraction of the span left. I'm not changing any arithmetic or control flow, so the behaviour is identical. No new test is needed beyond checking that it compiles and the ring points still appear.